The preload routine in this scene walks through many sprite frame names (alien, swiatelka lights, and the dragon head, eyes and wings) and builds a Sprite for each one. The throwaway local that holds each new Sprite is named inconsistently: some loops call it `test`, others `tmp`. Both names read like leftover debug code and hide what the loops are for. Every one of these loops should use the same descriptive name, so a reader can see at once that it is loading animation frames. Behaviour must stay exactly the same.

Each loop in this method builds a sprite name with string.Format and passes it, along with "Content/Sprites/sprites.xml", to the Sprite constructor. The alien and swiatelka loops keep the result in a local called `test`. The dragon loops (smok-glowa-zuje, smok-glowa, smok-oczka, smok-wings) call it `tmp`. The local is never read after the assignment. The loops are there only for the constructor's side effect, which is probably loading or caching the frame from the sprite sheet so it is ready before the scene runs. The names `test` and `tmp` hide that purpose and make the code look unfinished, as if it could be deleted.

I am giving the local one descriptive name in every loop: `frame`. Each iteration builds one animation frame, so the name fits all of them. Using the same name everywhere also makes the loops clearly alike. I considered dropping the variable and writing a bare `new Sprite(...)` expression statement. C# does allow that, but a reader would be more likely to suspect an accidental discard. A named local makes clear the object is meant to be created, even though it is unused. I also considered folding these loops into one helper that takes a name pattern and a range. That is a larger refactor. The format strings and bounds differ from loop to loop, and some loops choose the name inside a branch. I would rather not risk changing which frames get loaded as part of a rename.

Scoping needs a check. Each declaration sits inside its own for-body block, so reusing `frame` in sibling loops causes no conflict. I should still confirm that no enclosing scope in the method already declares a `frame`, because C# rejects a local that shadows an outer one. The method-level `name` string is shared across some loops and stays as it is. The odd ranges stay exactly as they are: 24 to 31 appears alongside 25 to 31, and 16 to 24 overlaps 24. The same goes for the "00{0}" formatting with the loop index. This is purely a rename.

Nothing outside these loop bodies refers to `test` or `tmp`, because both are block-local. No other file has to change.

There is nothing new for a test to check here. The useful check is that the project still compiles and that the scene still preloads the same set of sprite names in the same order. If there is an existing smoke test or manual run of this scene, it should show identical behaviour before and after.